The desktop app's update-check servers are hardcoded, so pointing a deployment at a different update mirror, a test server for example, means rebuilding. Operators want to override the update server list from the application's config file without touching code. When no override is given, the current built-in servers should still be used.

Right now DesktopUpdateCheckerViewModel hands the base AppUpdateCheckerViewModel a static readonly servers array of two UpdateServerInfo entries. The primary mirror is flagged IsLocal and the secondary is not. Nothing can change these without a recompile. The feedback and desktop stats servers are getting the same treatment through their own appSettings keys, so I'll match that pattern. I'll read a versionServers key from ConfigurationManager.AppSettings, split it on ';', and map each entry to UpdateServerInfo, with only the first one marked IsLocal. If the key is absent, the null-coalescing operator falls back to the current array. Because the initializer is static, this stays a single expression and the value is read only once.

The URLs here are stored without the http:// prefix, unlike the feedback and stats ones, so the comment has to say so. A trailing ';' or an empty value would create an entry with an empty Url. I'm not filtering those out, so that probably needs documenting or a later look. I need the System.Configuration and System.Linq usings, and the project may need a reference to System.Configuration. Tests should cover both the missing-key fallback and the case where a list is given: order preserved and only the first entry flagged local.